In the script command that sets a dialog role portrait, the texture that gets resolved and then assigned to the player1, player2 or boss slot lives in a local called `temp`. That name says nothing about what the value is, which makes the branch harder to read. The local should get a descriptive name, and behaviour must stay exactly the same.

The handler looks up `args[2]` in `currentStage.variables`. If a preloaded `TextureSP` is stored there, it uses that. Otherwise it builds a new `TextureSP` from `SPGame.GlobalSprite` and the name. The result then goes into `DialogBox.Player1RoleCG`, `Player2RoleCG` or `RightRoleCG`, depending on the lowercased `args[1]`. The value is always a role portrait texture, so I rename the local to `roleTex` at its declaration, in both lookup branches and in the three assignments. It is local to this block, so nothing outside the block needs to change.

I keep this to the rename. I don't reorder the lookup, cache `args[1].ToLower()`, or touch the `args.Count > 0` guard. The guard checks fewer arguments than the indices it reads, so it deserves its own look rather than being mixed into a cosmetic edit. Existing coverage should still pass unchanged: a stage variable wins over an asset load, and each of the three role keys fills its own slot.